The peak bar control breaks when its window is minimized, because it tries to rebuild its drawing surface at zero size. Every resize also leaves the previous bitmap unreleased, and one of its brushes is never released on dispose. Minimizing and resizing should work without errors, without leaking drawing resources, and without changing how the bar looks.

Right now PeakBar_Resize sizes pictureBox1 to match the control and then builds a new Bitmap from the current Width and Height. That constructor throws when either is 0, which is what happens when the window is minimized. It disposes the old Graphics but never the old bitmap, so each resize leaks one. The new Graphics also comes out with default settings. The constructor probably sets anti-aliasing, and that setting is lost after the first resize. Separately, Dispose releases limitBrush but not limitMouseOverBrush.

My plan is to resize the picture box as before and then return early on an empty size, so the last bitmap, Graphics and gradients stay in use. Otherwise I dispose the Graphics, detach the image from pictureBox1 so it isn't holding a disposed bitmap, dispose the old bitmap, and create the new pair in that order. I set SmoothingMode.AntiAlias on the new Graphics. The null-conditional calls are still needed because auto-scaling can fire this handler inside InitializeComponent, before the constructor has made anything. A test should check three things: resizing to zero width or height does not throw, repeated resizes release the prior bitmap, and drawing after a resize is still anti-aliased.